The collision-setup code gives the local-frame triangle and its world-space counterpart throwaway names, and these differ from sprite to sprite. In one sprite the two names are even swapped. Use one consistent, descriptive naming across the sprites so each hitbox definition reads plainly and is harder to misread.

In this constructor the hit area is built from two arrays. triangle0 holds the local-frame points (49, 0), (-49, 25) and (-49, -25) and is added to listOfRelativeTriangles. triangle0relative is a zeroed placeholder added to listOfTriangles. The name triangle0relative is misleading because that array is the world-space one and the relative points live in triangle0. Other sprites use a1/b1, atk/def or list1/list2, and the claw's triangleArr/relTriangleArr are crossed over. Together these names invite mistakes whenever someone edits a hitbox.

I'm renaming the pair to relativeTriangle and triangle to match the two list names, and applying the same names in the sibling sprites. Where a sprite already uses relativePoints, it keeps that name, and only its zeroed array becomes worldPoints. The laser's two fixed triangles get names for their shapes instead. This is purely a rename, so the coordinates, the order of the Add calls and which list each array goes into must all stay the same. There is no new behaviour to test. At most I'd check that collision results are unchanged for a sprite whose hitbox is already covered.